When a racer crosses the final checkpoint on the last lap, RaceManager keeps the component it slows down in a local called bikeScript. The component is the generic maxspeed script, not something bike-specific, so the name misleads readers. Rename it to say what it is, and keep the behaviour exactly the same.

On the finishing condition (targetCheckpoint equal to numCheckpoints - 1 and currentLap equal to numLaps - 1), RaceManager records finishPosition. It then looks up a maxspeed component in the racer's children. If one exists, it sets decelerate to true and decelerationRate to 5.0f, and calls SetMaxVelocity(0). The local holding that component is called bikeScript. That suggests a bike controller, but the component limits speed and may sit on any racer, so speedScript is the more honest name. This matches the other local renames in ChaseCamera and SuspensionGUI, where dist becomes yawRotation and position becomes rowRect.

This is a pure rename inside one block. The null check, the two assignments and the call stay as they are. No other reference to bikeScript should exist outside this scope, though I'll do a quick search to make sure. No test changes are needed. A finish-line run should still bring the racer to a stop.